In the painting code for the left menu strip, the brush for the one-pixel separator line at x = 79 is named blackBrush, but the colour it paints is a light beige-grey, not black. The name misleads readers. It should say what the brush is used for, with no change to how anything draws.

The paint handler fills a 79-pixel strip with a SolidBrush of (236, 233, 226). It fills a one-pixel separator at x = 79 with a second SolidBrush of (212, 205, 186), and that brush is called blackBrush. The colour is plainly not black. The name probably dates from an earlier colour choice, and now it suggests the wrong thing to anyone reading the method. Across the project we are giving placeholder-like names more descriptive ones. Examples are ChildDebuggingToString's parameter and the Consts values now used as NoSolution and NoCondition, so this fits that effort.

I will name the brush after its role, separatorBrush, and not after a colour like beigeBrush, because the role stays true if the colour changes. The rename covers the declaration, the FillRectangle call for sep, and the Dispose call. Colours, rectangles and dispose order stay the same, so rendering is identical. No new test is needed beyond checking that it builds.